The entity date setters are supposed to reject dates outside the SQL datetime range with a HuxleyDataException ("Invalid Date"). For the dates that matter most, such as default(DateTime) or DateTime.MinValue, that is not what callers get: the range check itself fails first with a framework SQL type error. Callers and error handling that expect the Huxley exception and its code never see it. Out-of-range dates should raise the intended HuxleyDataException, and valid dates and nulls should keep working. This applies to every entity with such a setter.

Each date setter compares the incoming DateTime directly against System.Data.SqlTypes.SqlDateTime.MinValue and MaxValue. Those are SqlDateTime values, so the compiler probably converts the DateTime implicitly to SqlDateTime and uses SqlDateTime's comparison operators. That conversion is where it breaks. A date before 1753, such as default(DateTime), cannot be represented as a SqlDateTime, so the conversion probably throws a SqlTypeException before the comparison runs. The check meant to catch exactly these values therefore never reaches the HuxleyDataException, and the comments about showing "a better message than just DataError" do not hold.

The fix is to compare DateTime to DateTime by taking .Value from both SqlDateTime bounds. That keeps the existing structure: the check still runs before SendPropertyChanging and before the field is assigned, and the nullable setters still skip the check when HasValue is false. I prefer this over wrapping the check in a try/catch or building a new SqlDateTime, because it states the intended range test directly and involves no conversion. The same pattern appears in setters across several entity files, both the EF flat entities and the others. Every occurrence needs the same edit, and the files not yet covered still need a search for the pattern.

Edge cases to cover in tests:
- The exact bounds: SqlDateTime.MinValue.Value and MaxValue.Value should be accepted, and anything strictly outside them rejected.
- Values near the upper bound: SqlDateTime rounds to its own precision, so the result there may differ from before, and that is worth pinning down.
- The main failure case: setting default(DateTime) should throw HuxleyDataException with that setter's exception code, leave the field unchanged, and fire no change events.
- Nullable setters: setting null should still be accepted.